The hit-by-player scripts that show the fourth instruction popup have picked up noise. One has a duplicated `using UnityEngine;` directive. Others write the popup's z position as `(float) 0.5` instead of a plain float literal. The scripts should read cleanly and consistently with their siblings, so they are easier to maintain and copy, without changing anything about how the popup behaves.

This script imports `UnityEngine` twice at the top. The compiler accepts the duplicate but it is redundant clutter. When the ball is held and `show_instruction_4` is set, the script swaps in the "Instructions-Screen-4" material and raises `instruction_popup` to y 1. It builds the z coordinate as `(float) 0.5`, a cast of a double literal. On a touch that ends, it parks the popup at y -1 with the same cast. Another hit script already writes `new Vector3(0.0f, 1.0f, 0.5f)`, so the cast form is the odd one out. I replace it with `0.5f`, which gives the same value, and drop the duplicate using.

This is purely cosmetic, so there are no behavioural edge cases. The show and park positions and the enable/disable mirroring stay as they are. The same cleanup belongs in the sibling scripts: another one has the duplicate using and the casts. Two more have a redundant paren wrap or a `.gameObject` hop before `GetComponent<Renderer>`, and I should fix those as well. A quick play-through that shows and dismisses the popup is enough to confirm nothing shifted.